The colour display's data-selection view model misbehaves when the task terminates. After the items are cleared, it reconnects to the source and rebuilds items that may subscribe to the dying task. Disposing the view model also leaves it subscribed to the task source and the task. It should release these cleanly so no stale handlers outlive the task or the view model.

In m_task_Terminating I dispose and clear m_dataSelectionItems, then call ConnectToDataSelections before UnhookTask. Reconnecting asks the source for its current selections. While the task is terminating, that can rebuild items bound to the very task I'm letting go of, which defeats the point of clearing them first. I only need the view models to reflect the now-empty list, so calling CreateDataSelectionItemViewModels is enough. I'll update the summary comment to say the rebuild uses the emptied list. I'd rather keep that rebuild than skip it, so bound views still get refreshed.

The dispose path clears the items but never detaches m_taskSource's SourceChanged and TaskChanged handlers, and never unhooks the task. I'll add a null-guarded unsubscribe and call UnhookTask. UnhookTask probably already copes with having no task, and I should confirm that.

Tests should check two things. After termination, the item list stays empty and nothing remains subscribed to the task. After disposal, raising the source's or task's events reaches no handler.